Protocol types are written in territory code (TerritorySquadronState, the carrier and squadron controllers, TerritoryObject, WorkshopProgressDlg) with short prefixes such as COMMON.WORK_INFO, FLATBUFFERS.GS_COMMAND_ACK, GAME.ID.ePACKET_ID and GAME.BUILDING. These no longer resolve reliably now that the generated protocol types live under the PROTOCOL namespace. Some short names may be ambiguous and others may not resolve at all. Every such reference should name its type through PROTOCOL so the territory code builds and binds to the intended protocol types. Behaviour must not change.

TerritorySquadronState.UpdateData takes a plain object. It compares protocol.GetType() against typeof(COMMON.WORK_INFO) or typeof(FLATBUFFERS.GS_COMMAND_ACK), casts with as, and copies KIND, COMMANDTYPE, COMPLETETIME and so on into a fresh ObjectStateInfo. ObjectStateInfo also keeps a _WORK_INFO field typed COMMON.WORK_INFO. Those short prefixes only work if COMMON and FLATBUFFERS resolve to the protocol namespaces from where this class sits. With the types under PROTOCOL, that resolution is probably failing or at risk of binding to the wrong thing. Other code already writes PROTOCOL.FLATBUFFERS.GS_EQUIPMENT_STATE_UPDATE_REQ in full, so the qualified form is the established one.

Adding a using directive or an alias at the top of each file would be smaller. But the bare names COMMON and GAME could still collide with other identifiers, and an alias hides which type a typeof check actually compares against. That matters here because the exact-type equality only works if both sides name the same type. I'd rather spell out PROTOCOL.COMMON, PROTOCOL.FLATBUFFERS and PROTOCOL.GAME everywhere. That keeps the types used across signatures consistent, for example TerritoryObject.SetWorkInfo, the controllers' SetUpgrade and CoUpdateState, TerritoryCarrier.SetTerritoryCarrier, and the WorkshopProgressDlg switch cases and packet IDs.

The logic itself stays as is: field copies, the null-clears-all rule in TerritoryObject.SetWorkInfo, and the STARTTIME == COMPLETETIME shortcut in the controllers. Every caller that passes a WORK_INFO has to agree on the same type, so I'll sweep the remaining files for short-prefixed references too. A test should feed UpdateData a PROTOCOL.COMMON.WORK_INFO and a PROTOCOL.FLATBUFFERS.GS_COMMAND_ACK and check that ObjectStateInfo is filled. It should also check that an unrelated object leaves the state untouched.